The SVG importer has fallen behind the project's renamed shared APIs. It still refers to the old 2D point type, to `ReferenceName` on the imported object, and to a `Cancelled` property. Those names have been replaced elsewhere in the codebase, so the file needs to build against the current names.

Importing an SVG must behave exactly as before. That covers the per-height polyline layers, the hatch mesh built for tagged sections, simplification that stops when the user cancels, and the naming of the hatch object group.

The importer walks the SVG's child elements and skips any whose local name does not match the group tag. It collects polylines into a `SortedDictionary` keyed by a float height. The height stays 0 when the attribute is missing or does not parse. Points are parsed in two places: once from a points attribute and once from a second path that strips a substring before splitting. Both split "x,y" tokens using the invariant culture and fill arrays of the old `Vertex2` type. For tagged sections, the code builds a `MeshConverter` named after `stl.ReferenceName`. It optionally simplifies the result with a callback that reads `this.Cancelled`, then wraps it in an `ObjectGroup` named from the same reference name plus a suffix string.

The point type, the object's name property and the base class's cancellation property have all been renamed. The rest of the project is being moved to clearer names at the same time, for example elements read via `Label`, and timers and grouping helpers given descriptive names. So this file has to follow. I am doing a straight rename to `Vector2F`, `ObjectName` and `IsCancelled`. I considered adding aliases or forwarding properties to keep the old names alive, but that would leave two names for one thing, which is the confusion the renames are meant to remove.

There are a few things I still need to confirm. `Vector2F` probably offers the same constructor and x/y access that the polyline loops rely on; I need to check that. `IsCancelled` should keep the same meaning as `Cancelled`, so simplification still stops early when the user cancels. Code later in this file that reads `layers` or `container`, and any other callers that pass these lists along, probably need the same type change, and I need to look at those too. Parsing, the min/max seeding from `float.MaxValue`/`float.MinValue`, and the height default are not meant to change.

A test should import a small SVG with several groups at different heights. It should check that layers come out sorted by height with the expected point values, including a token such as "1.5,2". For a tagged section, it should assert that the hatch group's name is the object name followed by the suffix. It should also cover cancelling during simplification and check that the callback is honoured.